The database pages (the database controller and its views) expect the database model to carry more than it does today. They need the server, kind, website, login, password, size and table figures, active and configured flags, and where to go after saving. A database may also have no owner yet. Without these the pages can't bind or show a database, so managing databases from the panel doesn't work.

Today the model has an int OwnerId, and its other names (ServerName, Provider, WebsiteName) differ from the ones the database page reads and posts: Server, Type and Website. I'll add those three as plain aliases over the existing properties instead of renaming anything. Code that already uses ServerName, Provider or WebsiteName keeps working, and both names read and write one value, so they can't drift apart. I'll make OwnerId an int? because a database may have no owner, or the form may not post one. Every caller that treats OwnerId as an int then has to handle null, and I still need to check those callers across the project.

The rest are simple auto-properties. IsActive and IsConfigured default to true so a fresh model isn't read as disabled. Password gets [AllowHtml] so passwords with markup-like characters still post. PwdInputType needs InputTypes, which probably lives in BRARENEX.Common.ErrorManager, hence the new using. An empty CallBack means the save answers as JSON. Tests should cover a few things. Setting Server, Type or Website should show up in ServerName, Provider or WebsiteName, and the reverse. The two flags should default to true. A form post with no owner should bind with OwnerId left null.